The right-bottom button layout in UIFunction_new is cluttered with explicit float casts wrapped around integer values wherever a Vector2 is built. This makes the sizing and positioning maths harder to read. Tidy it up so the buttons, colliders and red dots land exactly where they do today.

In the loop over m_rightBottom_btn_list, the code sets each BoxCollider size from buttonWidth and a fixed height of 78. It places each button at firstX + i * buttonWidth and puts the red dot at redDotX with a y of 25. Every one of these Vector2 constructions casts its integer argument to float by hand. C# already converts int to float implicitly, so the casts add noise and change nothing. buttonWidth and firstX are plainly ints, since firstX is an int computed from buttonWidth. redDotX is probably an int too, but I'll confirm that.

I'm dropping the casts and keeping the expressions as they are. The one spot that needs care is the position sum. The addition and multiplication already happen in integer arithmetic before the conversion, and without the cast that order stays the same, so the result is identical. The worked example in the comment still holds for 16:9 with five buttons: x values of -810, -630, -450, -270 and -90. No other code needs to change. A layout check should confirm that those positions, the collider width and the red dot offset are all unchanged.